When a device overview is still connected and the user selects a different device, a warning appears saying the connection was not properly closed. Even so, the app then switches to the new device's overview, leaving the old connection orphaned. Selecting another device should do nothing beyond the warning until the connection is ended.

Right now `SetActiveDevice` calls `CloseAndSaveActiveDevice(false)` and then always sends a new `OverviewUC` to the panel and sets `_ActiveDevice`. `CloseAndSaveActiveDevice` does detect the connected-overview case. It shows the warning message box and returns early, without clearing the panel, storing the device or resetting `_ActiveDevice`. But because it returns void, the caller can't tell that the close was refused, so the switch happens anyway. I'll make it return a bool: false on the connected-overview bail-out, true after the normal cleanup at the end. `SetActiveDevice` then returns immediately on false.

Checking `IsConnected` again inside `SetActiveDevice` would repeat the condition. Having the close method report its result keeps one source of truth. Other callers of `CloseAndSaveActiveDevice`, probably those passing `clearPanel` true, can ignore the value for now, but each one still needs a look to see whether it should also stop on false. A test should pin down three things. First, with a connected overview, selecting another device keeps the same `_ActiveDevice` and panel control. Second, when disconnected, the switch still happens. Third, the warning is shown once.